The receipt menu entries choose which group of receipt segments frmReceipt2 shows by setting ReceiptSegmentGroupID to the bare numbers 4 and 3. Nobody reading the code can tell that 4 means retake-exam receipts and 3 means repeat-course receipts. The code should name these groups so the intent is clear and the two call sites cannot drift apart.

Two places open frmReceipt2 this way. One is Accounting_Receipt1 and Accounting_Receipt2 in the Library menu-visibility code, which sets the ID only when frmMain is not null. The other is the bbiReceipt1 and bbiReceipt2 click handlers in MainManager. Receipt1 sets 4 and Receipt2 sets 3, and the form filters segments by that number. Nothing in the code ties 4 to "thi lại" (retake exam) or 3 to "học lại" (repeat course), so the mapping lives only in people's memory. It would be easy to swap the two by mistake, or to change one file and not the other.

I'll replace the literals with named values under AccountObject.ReceiptSegmentGroup, using ThiLai and HocLai, in both files together. The mapping stays as it is: ThiLai goes to bbiReceipt1 and HocLai to bbiReceipt2. Those names need to be defined with the same underlying values, 4 and 3, so stored data still matches. I still need to confirm that the definition exists and that the property type accepts it, either as a constant or through a cast. A test should check that each menu entry sets the ID expected for its group and that the underlying values are still 4 and 3.